The test FTP server always sends its 150 reply before the listing and its 226 reply after it, as two separate writes. So no test covers a server whose 150 and 226 arrive together in one read, which can make the client drop a reply or wait for it until timeout. The fake server needs to be able to send replies that way on request.

Today ListingServer answers LIST by sending "150 listing", accepting the data connection, writing each part of the next listing a moment apart, stopping the data listener, and then sending "226 done". Because the two replies go out at different times, the client reads them separately. The old readLine treats a short read as the end of a reply and keeps only the last full line. When a 150 and a 226 arrive in one read, that probably leaves the client a reply out of step, or waiting for a 226 it has already consumed. I want the server to reproduce this on demand, so I'm adding a public flag, RepliesInOneSend. It is off by default, so existing tests behave as before.

When the flag is set, I skip the early 150. After the transfer socket is closed and the listener stopped, I send "150 listing\r\n226 done" through a single reply call. I assume reply appends the final line ending, which needs a check. Sending the 150 early and the 226 later would not produce one read, so both have to go out after the listing.

The test sets the flag midway and queues a single-file listing. It asserts that c.txt comes back, that the call returns well inside the 30-second bound rather than hanging until the receive timeout, and that a later chdir still succeeds, which shows the replies stay in step.